The WrapLogger.LogLevel names we log with are inconsistent across the codebase. Some callers use WARN, LOG_ERROR, LOG_WARNING, LOG_INFORMATION or DEBUG1. The logging levels should use one uniform naming scheme, so that calls read the same everywhere and are easy to write correctly.

This dialog page logs two warnings through View.Log.LogMessage with WrapLogger.LogLevel.WARN. One fires when machineName is null or empty, and the other fires in the catch block when pinging the hostname throws. Other callers elsewhere use a mix of names for the same idea: LOG_ERROR, LOG_WARNING and LOG_INFORMATION in the progress-file reader, and DEBUG1 in the wizard view model. The fix is to settle on one set, ERROR, WARNING, INFO and DEBUG, and move every call site to it. I am not keeping aliases for the old names, because aliases would let the inconsistency creep back in.

In this file the only change is WARN becoming WARNING. The messages, arguments and control flow stay the same, and so does the early return of returnFlag for an empty name. I still need to check that the enum itself defines exactly these names, and search for any remaining uses of the old ones. The compiler will catch leftovers, since the old names no longer exist. A test should confirm that each message still logs at the same severity it had before.